The private Show overload in the article selection menu is hard to read. Its Type parameter is named T, which looks like the generic type parameter of the public overload that calls it. The locals for the "remove" row are called obj2 and item2. I want these names to say what they hold, so the method reads clearly for whoever maintains it. Behavior must not change.

The public generic Show<T> forwards to a private Show that takes a Type parameter also named T. Inside the private method, T is a runtime Type value: it is stored in this.type and used in T.IsInstanceOfType(article) to filter articles. Because it shares the name of the generic parameter one method above, a reader could easily take it for a compile-time type. I'll rename the parameter to type. Assigning this.type = type still works through the this qualifier, and the filter becomes type.IsInstanceOfType. When a slot already holds an article, the method builds the disabled row as obj/item and then a second row with the localized "SelectStage.Menu.EquipArticle.Remove" label, whose callback is submittedCallback. That second pair is obj2/item2, which says nothing about its purpose. removeObj and removeItem do.

This is a pure rename inside one method. It doesn't touch the public signature, the generic caller, or callback wiring. The new names must not shadow anything. The parameter type only hides the field where the field isn't qualified, and every field access here goes through this. The remaining uses of the old T in the body should still get a check. A test is hardly needed. If one exists, it should confirm that the menu still lists only instances of the requested type and still shows the remove row when removeTargetArticle is set.